The visibility renderer does not get hold of the "View2D" and "View2DEmpire" layers as the layer service actually provides them, probably because it asks for a different Layer type. The 2D view's fog of war and empire visibility depend on these layers, so the renderer needs to resolve the real layers by those names.

Right now VisibilityRenderer declares layer2DView and layer2DViewEmpire as Cyrotor.Unity.Graphics.Layer. During setup it asks ILayerService for them with GetLayer<Cyrotor.Unity.Graphics.Layer>("View2D") and GetLayer<Cyrotor.Unity.Graphics.Layer>("View2DEmpire"). There are two types named Layer in play. My guess is that the layers registered under those names are instances of the Layer class in the global namespace, so a typed lookup against the Cyrotor type returns null or fails to match. I want both fields and both GetLayer calls to use the global Layer type.

I'll write it as global::Layer and not as a bare Layer. The file probably imports Cyrotor.Unity.Graphics, so a bare name would be ambiguous or would quietly bind to the wrong type. I still need to check every other place in this class that reads these two fields, to make sure the members it calls exist on the global type. I also need to check whether other callers request these layer names with the Cyrotor type. A test should confirm that after initialization both fields are non-null and are the very layers the service holds under "View2D" and "View2DEmpire".